Choosing a stage on the scenario stage select ("Lobby_Bat_StageSelect") only records the chosen episode, floor and difficulty. Nothing opens the stage's entry form, so a player who picks a stage cannot go on to start a battle from there. Picking a stage should open "Battle_Enter_Select2" on that stage. Its start button should then ask the server for a battle room, and the server's room should move the game to the battle stage. The entry form's will checks should use the scenario action power the user actually holds. The raid and world boss path should also be covered by a test.

Today `BtnClick_EnterStage` looks up the battle table row, stores `_i32ScenarioNum`, `_i32EpisodeNum`, `_i32SelectFloor` and `_i16CurrDifficultLevel`, and stops there. The class comment says the entry form and the scenario event check read that stored choice, but nothing opens the entry form. The flow from stage select to battle is therefore cut at its first step. `UIEnterBattle_Scenario` also checks and resets will through `eACTIONPOWER_TYPE.ACTIONPOWER_TYPE_SCENARIO_WILL`. The user's scenario action power is set through `eACTIONPOWER_TYPE.SCENARIO`, so the form probably never sees the will the user has. That affects the start check, `hasActionPower`, the repeat-count resets and the reload check.

I could leave the entry form to pull the choice from the stage select's fields when it opens. That would tie the form to one opener, though, and `SetScenarioInfo` already takes an entry path, a scenario, an episode, a floor and a difficulty. So after storing the choice I will have the stage select open "Battle_Enter_Select2" itself, with `TsLoadRequest.LoadType.None` under "UI Root (2D)". I will then hand it `UIBattleTeamEdit.eEnterPath.eUIBattleStage` and the four values. The form may fail to open, so the call stays behind a null check. In the entry form I will replace every use of the old action power kind with `SCENARIO`, so the start check, `hasActionPower`, `ResetRepeatCount` and `IsReLoadBattleStage` all read the same kind. I will also update the class and method comments to say that choosing a stage opens its entry form, which asks for a new room.

For the stage test I will load battle_map_info and battle_info, initialize `TableCommon_Constant`, give 20 scenario power and set a single-battle team. Battle table index 2 is Green Field, floor 2. The test should pin these points:
- The single enter button's `Label_Num` reads "x 5".
- Clicking it sends `GS_ROOM_SCENARIO_CREATE_REQ`, whose body, read as `GS_BATTLE_ROOM_CREATE_REQ`, carries scenario 1, map 1, floor 2, difficulty 1.
- The button turns disabled and no next stage is set yet.
- After the ack, `User.Instance.BattleRoomUnique` is 9001, `SpawnManager.Instance.CurrentFloorUnique` is 2, and the next stage id is `StgBattle`'s.

The stage move probably needs the lobby's "View UI (3D)" with a camera. I will create it if it is missing. If an earlier run already built `ViewUIManager` before the view existed, I will reset its `_instance` by reflection so it finds the camera. I will construct `StageSystem` fresh before and after the test so the pending stage does not leak into other tests.

Both tests need a way to wait for a given request, because other packets may arrive first. A small `Request` helper will call `WaitPacket(2000)` in a loop and skip packets until the type matches, returning null if waiting times out.

The raid test pins the world boss path. It gives raid power 3 and a raid team, then sends `GS_RAIDWORLDMAPOPEN_NFY` for map 301. The world select's `Normal_Select` should open "PVP_RAID_ENTERBATTLE" as a world raid and hide the select. `Btn_MakeRaid` should send `GS_RAID_PARTY_CREATE_REQ` with map 301 and difficulty 1. The ack should open "Battle_Raid_Matching" with the name "[bfd5ff]Ogre Lair - Lv. 1 ", showing Start and hiding Cancel, since this player made the party. Before that test I will touch the "Lobby_Challenge" art's `Sprite_Locked` children under each content button. Exactly what that load needs to prime still needs a look.

Edge cases are few. A battle table index with no row still returns early as it does now. The ack must carry `R_OK`, and only a successful room is pinned here; failure answers are left to other tests.